The stock valuation controller's LINQ queries use the meaningless lambda parameter name `abc` throughout. Elsewhere in the controllers, lambdas already use `o`, and in the GST return controllers a single query can even mix the two, as in `GroupBy(abc => ...).Select(o => ...)`. This makes the code harder to read and review. I want one consistent parameter name across the valuation code and the GST/GSTR controllers. Every report must keep producing exactly the same figures: opening and closing stock rates and amounts, and the GSTR b2b and cdnr entries.

The valuation code walks each `drcr` row in `r` and looks up matching purchase rows in `p` (before FromDate) or `pp` by `GodownId` and `ItemId`. Depending on the method, it does one of two things. It can sum `Qty`, `Wht` and `Amount` to get a weighted average, as in the 160/15 example in the comment. Or it takes the first match, which is the latest purchase because the list is sorted newest first, and uses its `Rate` or `Rate1`. Items rated in "nug" or "box" are valued by count. Weight-rated items, for example "quintal", use weight. The logic is sound enough for this task. The problem is only that every predicate reads `abc => abc.GodownId == ...`, which tells the reader nothing.

The inconsistency is clearer in the GST controllers. There the code groups with `abc` and immediately projects with `o`, for example `.GroupBy(abc => new { abc.InvoiceNo, ... }).Select(o => new { o.Key.InvoiceNo, ... })`. Since `o` is already the established short name in those same expressions, I'm standardising on `o` rather than inventing something like `x` or `row`. That way a chained query reads uniformly and only one convention is left.

The repeated filter `p.Where(o => o.GodownId == drcr.GodownId && o.ItemId == drcr.ItemId)` invites a bigger cleanup. It appears up to four times per branch, once for `Count()` and once per `Sum`. I could hoist it into a local, or group `p` into a lookup keyed by godown and item. I'm deliberately not doing that here. Restructuring changes how and when the sequence is evaluated, and it would turn a trivially reviewable rename into something that needs real verification of the valuation numbers. A pure rename keeps the review to "same tokens, different name," and any refactor can follow separately.

The main edge case is name capture. A lambda parameter called `o` must not collide with an enclosing local or parameter named `o` in these methods. Depending on the language version, that is either a compile error or at least misleading. I still need to check each method touched, including the GSTR ones that already use `o` in `Select`. Those are sibling lambdas rather than nested ones, so they should be fine. I also need to make sure that no lambda body refers to an outer `o` that a renamed parameter would now shadow. The guarded `FirstOrDefault().Rate` and `.Rate1` accesses keep their `Count() != 0` guard exactly as they are. Nothing about the conditions, the nug/box/quintal branching, or the `OpnAmt` and `Amount` multiplications changes.

The same rename has to be applied in the GST controllers. That covers the b2b and cdnr loops over `B2B`, `B2BCN`, `data1NonZero` and `data2`, and the b2b invoice query that selects and groups by `PartyGSTIN`. Probably further controllers carry the same `abc` habit too, and I'll sweep those in the same pass so the convention is complete rather than partial. Comments stay as they are, because they describe behaviour, not the parameter name.

For testing, the point to pin down is that behaviour is identical. The project must build cleanly, which on language versions that reject shadowing also catches any shadowing clash. A regression test for valuation should assert the weighted-average opening rate and amount, the last-purchase `Rate`/`Rate1` selection for count-rated and weight-rated items, and the closing `Amount`, using a small fixed set of purchases per godown and item. For GSTR output, a test should check the number of b2b and cdnr entries per GSTIN, the invoices under each, and the item numbering. Those figures should be the same before and after.